The image property's getter opens an isolated-storage handle on every read, never uses it and never releases it. Its local-file branch also sits in a bare block after the web-address check, which reads as if it always runs. Image loading should behave exactly as now, without the wasted handle and with clear branching.

Right now the getter starts by calling IsolatedStorageFile.GetUserStoreForApplication() into a local `st` that nothing reads. Nothing disposes it, so each access to the property probably leaves a store object around until finalization. The real work is split in two. If ImagePath contains "http", the getter returns a BitmapImage built from _ImageUri as an absolute Uri. Otherwise it falls into an unlabeled block that opens its own store in a using, opens _ImageUri as a file and sets it as the bitmap's source. That second block is only skipped because the first branch returns, which is easy to misread.

I'll drop the `st` line entirely rather than reuse it, because the local branch already opens and disposes its own store. I'll turn the bare block into an else so the branching is stated outright. I'll also inline the throwaway `path` local into the OpenFile call. Nothing outside the getter needs to change. A test should confirm that an "http" path still yields an absolute-Uri image and that a local path still loads from isolated storage.